The first farm upgrade, BudFarmersClub, should pay 5% on top of what the farm holds when the player collects, but no test checks this. Only the per-minute farm bonus from WeedLegalization is covered. A collect-bonus regression could ship without any test failing.

The existing farm test in PrestigeTests sets up a save with NewSave(5), seeds totalcapacity, totalhrs and earnedvalue, buys WeedLegalization, waits 61 seconds, and checks that earnedvalue grows from 1000 to 1060. That covers the per-minute bonus only. The collect path, where the player clicks to move the farm's earnings into gamescore, is never exercised with an upgrade owned. I want to extend this test instead of writing a new one, because the farm is already in a known state here, with earnedvalue at 1060, so the expected collect result follows directly. I rename the test to cover both effects.

Buying a second upgrade probably costs more than the current save can afford, so I raise the argument to NewSave(10) and keep the returned game manager so I can call collectFarmClick on it. After buying BudFarmersClub and collecting, the test checks that gamescore equals "1613". That pins down that the 5% is applied to the held amount and added to the score in the collect step. It does not pin down how a fractional result is rounded, since 5% of 1060 is exactly 53, so that edge case is left open. I still need to confirm that the starting gamescore from NewSave(10), minus both purchase costs, leads to that exact figure.